The evacuation ship's course in the scene builder is too slow and points the wrong way. Its checkpoints sit off near the right side, and it lingers for a long exit time. Tests can't see the ship reach its checkpoints and leave within a reasonable play window. Move the course and shorten the exit so the flight finishes promptly.

The ship setup in `Scenes` builds a `shipCourse` object with two checkpoint children, at (25, 4, -35) and (40, 4, 0). Each has a 10-unit trigger box tagged "evacCheckpoint". The `evacShip` component gets that course, the explosion prefab, and an `exitTime` of 60. With that exit time, a scripted playthrough has to wait a long while before anything observable happens. The second checkpoint at z = 0 also pulls the ship far up the field. Because the new hazard tests already drive long stages, keeping the ship's flight short probably matters for test run time.

I'll move both checkpoints into the rear, at (20, 4, -45) and (45, 4, -40), so the path stays near the back of the map. I'll also drop `exitTime` to 20. I'm keeping the rest as it is: the box size, the trigger flag, the ship's collider and the audio. I still need to check how `evacShip` uses `exitTime` and whether the closer checkpoints overlap other scene objects. A test should confirm the ship passes both checkpoints and leaves within the shorter time.